The helper class that renders page headers and footers from templates is named NVolecityEncapsulation, a misspelling of the NVelocity template engine it wraps. The name is confusing and hard to search for. It should be spelled NVelocityEncapsulation throughout, and every page that builds its header and footer through it should keep working unchanged.

Each of these pages builds its header and footer the same way. GetHeader and GetBottom call NVolecityEncapsulation.writerThisPage with the template from PublicMethodClass.RHFSHead (type 1 for header, 2 for footer) and a context from PublicVelocityContextClass.getHeader or getFooter. GetHeader falls back to CheckHeader when the output lacks "container\">". GetBottom strips the closing body and html tags, plus "</div></form>" on most pages ("</from>" on FinePSW), and substitutes $path with GetUrl(). The only problem is the misspelled class name, which makes it harder to connect the helper to NVelocity and to find by search.

I'm fixing the name outright rather than keeping a forwarding alias under the old spelling. An alias would leave the typo alive in call sites and give two names for one thing. Because the class is renamed, every caller has to switch at the same moment or the build fails. That covers this member page, MyGift, PayList, MyGroupPro, MemWthdraw, FinePSW, ShopCart and probably more pages, so I still need to grep the whole project for leftovers, including markup files. Arguments, post-processing and fallback logic stay identical. The real check is a clean build, plus rendering one page to confirm the header and footer output is unchanged.